Three notification wait loops block on their event handles by passing a bare -1 as the wait timeout. The intent, waiting indefinitely, is not obvious to a reader. Make these waits state clearly that they block until signalled, with unchanged behaviour.

In three thread loops, each guarded by a stop flag (m_isProcBeldaBexEnableThreadStop for two of them, m_isUiChangedNotificationStop for the third), the code calls WaitOne(-1) on the wait handle whose Handle was just set from eventHandle. These are procBeldaBexBiosEnableEvent, procPINcodeEvent and waitKernalUIChangedEvent. After the wait returns, each loop checks its stop flag and breaks if it is set. The -1 works because WaitOne treats it as "no timeout", but it reads like a magic number or a sentinel someone forgot to replace.

I am switching each call to Timeout.Infinite. Its value is -1, so behaviour does not change: each thread still wakes only when its event is signalled, and the stop flag is still checked afterwards. Timeout.Infinite comes from System.Threading, and WaitOne probably already resolves from there, but the using directives still need a look to confirm. Nothing else changes. No new test is needed beyond checking that the loops still wake on a signal and exit when the stop flag is set and the event is signalled.